Two comments in the desktop updater still point at internal planning material. The class summary cites a section of a "desktop-native-ux-plan" document, and the busy-deferral comment starts with an "AKIŞ ANI:" label. Readers of the source cannot look these up. The comments should stand on their own and describe only the code's behaviour.

The DesktopUpdater class summary reads "Otomatik güncelleme" followed by a parenthetical reference to a plan document section. In the install path, the branch taken when _isBusy() is true calls DesktopLog.UpdateDeferredBusy() and returns false. Its comment begins with an "AKIŞ ANI:" marker, which looks like a tag carried over from a planning flow. Neither reference helps someone maintaining the code, and the plan section may drift or disappear. I'm removing both while keeping the wording that explains behaviour: the summary stays "Otomatik güncelleme." and the comment still says installation was deferred because work was in progress.

This is a comment-only edit. Control flow, the early return false, and the logging call stay as they are, so no test needs to change and none can observe it. Other files might carry similar plan references; those are worth a separate look, but nothing else depends on this text.